The store-rating button in the Other menu opens a broken Play Store link: the address contains a literal "&amp;" instead of "&", so the Japanese-language parameter is mangled. The button should open the correct Japanese store page, and the menu test should catch it.

In OtherDialog, case 2 (store rating) builds the URL with "&amp;hl=ja". That is an HTML entity sitting in a plain C# string, so Application.OpenURL receives the five characters "&amp;" rather than a query separator. The store then probably sees a parameter named "amp;hl" and ignores the language. The fix is to use a bare "&" in the string. No escaping is needed because nothing parses it as markup.

The menu test missed this because it only checked that the output contains the URL up to "id=com.example.sandtown", and the wrong suffix still matched. I am asserting the full URL, including "&hl=ja" and the trailing newline. The logged line probably ends there, so the newline pins the exact end: nothing else may trail the address, and the old "&amp;" form can no longer pass.